In OthersDim, the body-name constant is called `body`, which is the same name as the local `body` variable in the ownership check. That check then has to write `OthersDim.body` to reach the constant, and it reads badly. The constant and the local should have distinct names, and the dimming behaviour should not change.

OthersDim declares a public const string `body` holding "QuaneniaHashiramaBody". Inside the check that decides whether an effect belongs to a local player, there is also a local called `body`. The line `rootBody ? body == rootBody : body.name.StartsWith(OthersDim.body)` therefore uses one name for two different things, the per-player body object and the name prefix. It works only because the constant is qualified with the class name. That is easy to misread, and it is fragile if someone later drops the qualifier. I am renaming the constant to `bodyName`, which says what it is, and referring to it unqualified. I am not renaming the local, because `body` is the natural word for the body object.

Behaviour should stay identical. With a root body, the match is still by reference; without one, the match is still on the name prefix. Because the constant is public, other code may refer to `OthersDim.body`. I need to search the project for such references and update them, or the build breaks. A test should confirm that a body named "QuaneniaHashiramaBody(Clone)" is still treated as local when there is no root body.